Teachers who open the online-training files from today's online classes cannot yet be relied on to manage those files end to end. Creating a folder, taking a photo with the camera and uploading it, and deleting files and folders all need to work against the portal. A folder that still holds files, such as "Lessons", must not be deleted; the teacher should see "The folder "Lessons" is not empty." Files over the portal's size limit must be refused with the snackbar "The file is larger than 20 MB." and must not be uploaded. All of this should be covered by tests.

The existing tests reach today's online classes for teacher 30004 through AtTodaysOnlineClasses and check screens such as the recorded-film dialog. Nothing yet exercises the training-files screen behind btnUpload. From the test flow, the first btnUpload click probably opens the file list and the second opens the upload menu, with btnNewFolder, btnCamera and btnFile in it. I still need to check the view and the portal fake for what they do today with folder creation, camera uploads, deletes and oversized files. Those parts probably change alongside the tests.

Several tests start from the same place, so I want one shared helper that opens the upload menu. The happy-path test creates "Unit9" and confirms it appears in the list. It then takes a photo and checks that the portal logs an upload under Files/OnlineTraining/304/. The photo is named media_ followed by digits, and its position in rv_main is not fixed. Hardcoding either would be fragile, so I match both with a regex and reuse the captured index for the ivDelete click. After deleting the photo, I look up the folder's row again from the current screen, because the indices have shifted. Deleting the folder should leave no "Unit9" on screen.

The non-empty case uses row 0, which I expect to be "Lessons". It must show the message and keep the row at index 0, which proves nothing was removed. For the size limit, I write a sparse 21 MB lecture.mp4 into the phone's storage/Download folder with SetLength, so the test stays cheap. I record the portal output length first and search only the text that comes after it. That way earlier uploads cannot affect the check that no "lecture.mp4 (" entry was logged. The test name says the portal does the refusing, so the limit should live on the portal side and reach the phone as a snackbar. Only 21 MB is tested. A file of exactly 20 MB is not, so the tests leave that bound open.

The tests should pin down the visible text exactly: the WelnenexTextView names, the two messages, and the upload path. That way later changes to wording or to the portal's folder layout get caught.